Three gameplay bugs need fixing.

First, a life that ends twice, for example a falling ball that then hits a trap, counts twice toward the "failed levels" mission. It should count once per lost level.

Second, the skip and shadow items can still be used once the last waiting ball has already been dealt with, and this disturbs the ball list.

Third, after a loss and a restart with R, the spawn button can stay dead for the new level.

Each of these breaks mission progress or leaves the player stuck, so the game tests should cover all three.

In SpawnBalls, Die calls TimesLevelFailed every time it runs. The isLose flag only guards countFail. Its comment even says the mission counter still goes up on every call. When a ball falls and then touches a trap, Die probably runs twice, so countSumM7 climbs by two. I could add a second flag just for the mission, but isLose already means "this life has been lost once." The simplest fix is to move the TimesLevelFailed call inside that guard and correct both comments so they say once per lost level. A test on level 3 with mission1 set to 7 can spawn, wait, spawn again and wait for the lose dialog. It then checks that countSumM7 is exactly 1.

ShadowBall and SkipBall both test `index < lstBall.Count`. That still lets them act when index already points at the last ball, where nothing is left waiting to skip or shield. The condition should be `index < lstBall.Count - 1`. On level 6 with two balls, a test can spawn both, then press skip twice and shadow once. It should assert that lstBall is still exactly Ball(0), Ball(1) and that no errors are logged.

The shadow-ball test on level 16 needs a third charge, because it now uses shadow again after spawning the third ball. It also presses spawn straight away. That early press should not release Ball(3), and btnSpawnBall should stay on. After a short wait, a second press should still lead to a win. I expect the stricter bound and the spawn gating to keep this sequence stable, but that needs checking against how index moves while a ball is in flight.

For the restart, isClick is probably left false by the lost life and carries into the reloaded scene. Setting isClick to true in Awake, next to the resets of instance and isDead, makes every new level start clickable. The restart test should lose a level first by spawning twice, then press R, confirm Ball(0) is inactive, click spawn and confirm Ball(0) becomes active. Other files hold test helpers and menu tests that may need tidying alongside, and they are worth a look.